The mail analysis screen cannot offer a free trial. The licence server already grants or refuses one, but the screen gets neither the number of days, nor whom to contact, nor the reason for a refusal. Users need all three, and a refusal must not count as a used trial.

Today the service's GetFreeTrialAsync posts to the trial endpoint and returns a bare int of days. The view model has no trial call at all, so the screen cannot show the days, a contact address or the refusal reason. I am changing the service to return a small MmaFreeTrial object that carries Days and ContactEmailAddress. I am adding a view model GetFreeTrialAsync that returns a Result<int> paired with that address. It catches WebClientException and turns the exception's message into a failure, so the UI shows the text instead of an unhandled throw. A plain bool return, like StartAnalysisAsync uses, would drop both the days and the reason. That is why I use Result here.

IsFreeTrialUsed must become true only after a successful call. A refused request must leave it false. The contact address is null on failure, and callers should probably handle that. Any other callers of the service's old int-returning method still need a look. The existing refusal test should also ask for the trial and assert that the result is not a success and that the trial is not marked used. It should then check that incoming mails still wait as before.